The select-rendering helper in the WebUI namespace uses a local named o_selected for the selected attribute. That name doesn't match the file's camelCase style, which makes the code harder to read. We want it renamed to a descriptive camelCase name, and the rendered HTML should stay exactly the same.

The loop that builds the option elements computes a local string that is either a selected="selected" attribute or empty. It checks whether selectedValues contains item.Key, using the exact, case-sensitive match the comment describes. It then interpolates that string into the option tag along with the HTML-encoded key and value. The local is called o_selected. That prefix-and-underscore form is unclear and out of step with the camelCase locals elsewhere, so I'm renaming it to optionSelected.

This is a pure rename of a local. The declaration and its single use inside the interpolated string have to change together, or the code won't compile. The matching logic, the encoding and the output stay as they are. A test should render a select with one or more keys in selectedValues and confirm the same option markup as before: selected="selected" appears only on exact matches. A case-differing key should still not be selected.